PlayerInputController keeps a public record of the last input passed to the player. This is leftover state: it is set and reset but adds nothing to how input is handled. I want it gone so the controller holds only the state it actually needs.

Right now `curInputType` is a public field that starts at `PlayerInputType.Null`. `StartRun` resets it to `Null` after `ResetInput`, and `DoInput` assigns it before switching on the input type to drive `PlayerController.Instance`. Inside this class nothing reads it. It is only written. So it is dead state that looks like part of the controller's contract and invites other code to poll it instead of reacting to input.

I'm deleting the field and both writes outright rather than making it private or read-only. Keeping it in any form would still mean maintaining a value that nothing in this class uses. Because the field is public, other scripts or serialized scene and prefab data may still reference it. I'll search the project for `curInputType` and update any callers. A stale serialized value on prefabs should simply be ignored. A test should confirm that swipes and taps still reach the player the same way, both after `StartRun` and in the guide path.